The application parameter group that sets up the system, battery, headphone, LAN, notification, metadata and unit parameters no longer builds against the current parameter and hardware definitions. It still uses data type, stepped-list and headphone source names that the platform no longer provides, and it imports a namespace it does not need. The file should compile again and create the same parameters with correct types and option domains, with the headphone output choices matching what the hardware actually offers. Until then the application cannot start or load its setup.

Every option-style parameter in this group is created with ParameterFactory.CreateScalarParameter and ParameterDataType.Option, followed by a list of allowed enum values. That covers model mode, battery status, external power, project prefix selector, calibration state, headphone output, AGC, modem mode, LAN connection, DNS, security and encryption types, image control, channel used, notification, internal battery alarm limit, metadata value and type, TransducerChanged, the three physical unit selectors and AutoConnect. The daily notification alarm time uses ParameterDataType.Time, and the headphone gain annotation uses ParameterSteppedList.IntegerList with a range of -60 to 60 in 1.5 steps.

The root cause is naming drift in the shared types. The enumerated data type is probably now called Enum. The other groups changing alongside this one use ParameterDataType.Enum where they used Enumeration, Boolean where they used Bool, and Single where they used Physical. So Option, Time and IntegerList in this file probably refer to members that no longer exist. A 1.5 step cannot be an integer list anyway, so Linear describes that range correctly. The alarm time's bounds are TimeSpan values from zero to 23:59:59, so TimeSpan is the matching data type. The headphone output source list names Microphone, Generator, Loopback, MP3Track and MP3Player. Those probably belong to an older HeadphoneOutputType. The current one offers annotations only, the input, and the A-, C- and Z-weighted input, with an InputBWeighted after them.

I am renaming references in place rather than adding aliases to ParameterDataType or keeping an old enum around. The other groups are already moving to the current names. Compatibility shims would leave two spellings for the same type and hide future drift. For the headphone list I name the members explicitly in the enum's declaration order: AnnotationsOnly, InputAWeighted, InputCWeighted, InputZWeighted, Input. I leave out InputBWeighted, and I rewrite the comment to say so, so nobody "fixes" the list by adding it. The using for PRIROLOR.BasicEnv.Measurement probably either stops resolving or is unused here, so I drop it. I still need to confirm that nothing in this file uses a type from that namespace.

The order of each option list matters. Comments here say the image control parameter depends on order, and that the Notification, metadata and undefined-value settings rely on specific members. I am not reordering any list other than the headphone one. Defaults such as Notifications.None, MetaDataValue.Disabled, MetaDataType.Undefined, NMTAutoConnect.Yes and PhysicalUnit.SI as the undefined value stay as they are. The headphone parameter's value domain changes completely. A stored setup that holds an old headphone source value will probably fail to map, so I need to check how setup loading treats an option that is outside the domain. Any UI or handler that switches on the old headphone names has to move to the new members too.

Beyond this file, the other parameter groups need the same renames: Bool to Boolean, Enumeration to Enum, Physical to Single. The input group also needs to move to TChannels.Ch1 and the ParameterGroupId values. I should search the solution for remaining uses of Option, Time and IntegerList on ParameterDataType and ParameterSteppedList, since a leftover would break the build.

A test should build the group and assert the data type of a sample of the converted parameters. It should check that the headphone output domain is exactly the five members in declaration order, with InputBWeighted absent. It should check that the gain annotation accepts 1.5 dB steps between -60 and 60, and that the alarm time accepts 23:59:59 but not values beyond it. Existing default values, such as Notification being None, should be confirmed unchanged.